When a player is still joining and the host pulls the lever, the join guard holds the start back. Yet that held-back pull should not count as "the host started the game". A guest's pre-start lever-pull RPC in that window must still be treated as forged and banned, not accepted.

The forged-RPC check for PlayLeverPullEffectsServerRpc asks whether the host has started the game. It probably takes that from the host's StartGame call itself. The join guard can defer that call while a client such as Carol holds a player slot but has not reported in. So a deferred pull can wrongly open the window, and a non-whitelisted guest like Bob could then pass his own pull off as legitimate. I want the "started" state tied to the moment the start really happens, after the guard releases it, not to the host's attempt.

A test should pin this down in I1. Carol joins with reportIn false, and the host calls Lever.StartGame. Bob's pull must still log "FORGED … before the host started the game", get him banned, and leave leverHasBeenPulled false. Then Carol reports in and a frame runs, which lets the held-back start through, and whitelisted Alice's pull and StartGameServerRpc go on as before. I still need to check where the guard releases the deferred start and make sure the started flag is set there and only there.